The cashiering page code has a few small readability problems that make it harder to maintain. The helper that builds action links names its position argument `hitIndex`, though it is really the index of the link in the list and controls each link's IDs and vertical offset. The component list setup creates a throwaway local variable for the cash drawer that is used only once. The tree-refresh call casts the tree action to `ITreeAction` for no reason. These should be cleaned up with no change in behaviour, so the code says what it means.

`CreateActionLink` takes an integer called `hitIndex` and uses it three ways. It builds the `ttAction{n}` ID for the text template. It builds the `lblAction{n}` ID for the label. It sets the top offset to 25 plus 24 times the index, in pixels. Nothing about it relates to a "hit". It is the position of the link in the stack, as the comment about each link sitting 24px below the last already says. I'll rename the parameter to `linkIndex` and update all three uses together. If I miss one, the IDs and the placement disagree, and the IDs have to stay unique per index for the page's controls. Because it is only a parameter rename, callers passing it positionally need no change. It is worth a quick check for any named-argument callers that use `hitIndex:`.

In the component list setup, `_tempCD` holds the result of `ServerApplication.NewComponent<ICashDrawer>(CurrentUser)` only so it can be passed to `CompList.Add` on the next line. Inlining that call keeps the same single instance and the same key `_sCashDrawer`, in the same order relative to the other entries. The comment about the drawer being a live instance still holds.

In the tree update, `new UpdateCashDrawersTree(_AvailableCashDrawers) as ITreeAction` is passed to `_TreeViewManager.InvokeTreeAction`. The `as` cast suggests the type might not implement the interface. If it didn't, `as` would quietly pass null. I should confirm that `UpdateCashDrawersTree` implements `ITreeAction` and that the parameter type is `ITreeAction`. If so, the cast can go and the compiler enforces the conversion. None of this should change output. Existing page tests, or rendered control IDs and positions such as index 2 landing at 73px, should stay identical.